A consumer awaiting WaitForItemAsync on an empty AsyncQueue hangs until something is enqueued, even after the queue's cancellation token is cancelled. Shutdown then stalls, or a background loop never exits. Cancelling the token should wake any waiter promptly so callers can notice the cancellation and stop. A later Enqueue must not throw as a result.

Right now, WaitForItemAsync takes the current TaskCompletionSource under the monitor when the queue is empty and then awaits its task. The only thing that completes that task is Enqueue calling SetResult(true) outside the lock. The class already keeps a cancellationToken field, but nothing connects it to the waiting task. So a cancelled token has no effect on a waiter. I plan to register a callback on the token for the duration of the await, in a using block so the registration is released once the wait ends. The callback completes the same tsc with false. If the token is already cancelled, Register runs the callback at once and the await returns right away. I prefer this to returning a separate Task.WhenAny-style race, because then only one task completes and all the awaiters of the shared tsc wake together.

Once cancellation can complete tsc, Enqueue has a race. It could call SetResult on a task that is already completed and throw. So Enqueue has to switch to TrySetResult. The completion with false stays in place until Dequeue replaces tsc. Even then, a Dequeue that empties the queue probably still needs a look. Tests should pin down three cases. A pending wait returns after cancellation. A pre-cancelled token returns immediately. An Enqueue after cancellation does not throw.